The SWMM link classes still carry the old "zenlelix" naming prefix. That covers the outlet class, its base link class, the polyline interface, the component, draw-mode and object types, and the per-type identifier method. The rest of the codebase is moving to a "csi" prefix, so these links are now inconsistent with the types they derive from and take as parameters. The outlet class, like the weir, orifice and pump, should use the "csi" names throughout. Behaviour must stay exactly as it is: the type code, the tooltip text, the creation order and the copy semantics.

Today the outlet class derives from zenlelixSwmmLink, implements IZenlelixPolyline, and takes a zenlelixComponent in both constructors. It overrides zenlelixType to return 1013. Its static add builds the object in a fixed order: construct, createDataRow, setDefault, then assign Name, Inlet and Outlet. As the comment says, addNewObject comes last, so the component only ever receives a completed element. getTooltip takes a zenlelixDrawMode and prefixes "Outlet." to the name. copyFrom takes a zenlelixObject, calls the base, and then casts to the outlet type. That cast throws InvalidCastException for a non-null source of another type.

The rename is project-wide. The base link, the interfaces, the component, draw mode and object types are all becoming csi-prefixed, and the virtual method becomes csiType. The outlet therefore has to follow, or it won't compile against its base. I'll rename only the type and method identifiers and the copyFrom parameter, and leave the bodies alone. Aliasing or keeping the old names as shims is an option the mixed state suggests, but it would leave two vocabularies in place. The sibling weir, orifice and pump classes get the identical treatment, so a clean rename keeps the four links parallel. The pump's doc comment still says zenlelixSwmmPump, so I should scan remaining comments and strings too, probably with a global search.

I also need to look for other places that still name the old types: factories that instantiate by type, dispatch on the type code 1013, or reflection by class name. These probably need updating alongside. Tests should pin down several things. The type code stays 1013 and objectName stays "SwmmOutlet". The tooltip for a name like OL1 reads "Outlet.OL1". add keeps caller-supplied Name, Inlet and Outlet after the defaults are applied. copyFrom with a different link type still throws InvalidCastException.